When two widgets of this type show the same security, they read and write one shared statistic, so each widget's counts are wrong. Switching a widget to another security can also let an old feed or a late history reply land in the widget and mix in data from the previous security. Each widget should keep its own statistic and show data only for the security it currently displays.

The statistics dictionary `_huanShouStatisticDic` is declared static, and its comment says outright that every widget instance showing the same security shares one `HuanShouStatistic`. With two widgets on the same security, both feed one object, so the counts are probably doubled or interleaved. The `Security` setter also never stops the running feed before it requests new history. And `RequestTransactionHistoryData` awaits `RequestTradeHistoryV2` on `_security`, then applies the reply without checking it. If the user switches securities while that request is in flight, the stale reply goes into `UpdateTradeHistoryData` and the push jobs, even though the widget now shows something else.

My fix has three parts. I drop the `static` and keep the field as a per-instance dictionary, not a single field, so the rest of the code that looks up by security still works. In the setter, I call `StopDataFeed()` right after assigning `_security`, before the visibility check. That way a widget that becomes hidden for a foreign-exchange market also stops its old feed. In `RequestTransactionHistoryData`, I capture the requested security before the await and return early if `_security` has changed by the time the reply arrives. I still need to confirm what `StopDataFeed` does and that it is harmless to call when nothing is running. Tests should cover three cases: two instances on the same security keep separate counts, a reply for a previous security is ignored, and switching security stops the earlier feed.